The interface test host starts the app with empty language texts. A test that checks whether a zone box draws its sensor-break or polarity text therefore cannot see that text. The host should set up a real language, so that such tests can tell a text is drawn.

The test host builds a fresh app directory with System and Tools folders. It writes FitronTP.ini with the device zone count, the last tool file, the protocol settings and the temperature unit. It sets no Language attribute and copies no language texts. The new BeatTests check works by changing a private Language field such as m_ConstFB and seeing whether the zone box picture changes. That only means something if the app has loaded a language. Otherwise the box may not draw that text at all, or draw it empty, and the check proves nothing.

I copy LanguageTexts.txt from the test's own base directory into AppDir\System, overwriting any old copy, and add Language="2" to SystemSettings. I use 2 simply as the chosen language index; which language that is still needs a check against LanguageTexts.txt. The file also has to reach the test output directory, probably through the test project's content settings. The tests should then show that the FB, POL and STL texts really change the drawing.